Several test classes each keep their own private copies of the same player-side helpers. These include starting the Intro scene, clicking a menu button by path, creating a new save through the menu, loading a save from the list, and finding objects including inactive ones. The copies have already drifted apart. For example, one test loads "the first row" of the save list instead of a save by name. I want one shared set of session helpers that every test uses. Tests should read the same way, and a menu change should need fixing in one place only.

Right now this test file defines its own StartIntro, which loads the "Intro" scene, runs two frames and finds the Intro object including inactive ones. It also has its own Click, which invokes a Button's onClick found by path. The metrics test creates a save by hand: it clicks ButtonPlay, waits three frames, invokes newGame, clicks ButtonCreate, waits two frames, and then clicks ButtonLoad on child 0 of displayersContainer. SessionTests has near-identical StartIntro and Click, plus CreateSaveWithMenu and a name-matching loop in LoadSaveWithMenu. The building tests have a Builder class with Player(), Backpack(), Pointer helpers and so on. The duplication is the problem, and so is the index-based load here, which only works while the new save happens to be the first row.

I'll gather all of this into one static Session class, exposed through a global using static so that call sites stay short. That class gets StartIntro, Click, Find<T>, CreateSave with a Standard default mode, and ClickLoad by save name. I'm choosing a global static import over making test classes inherit a base class. Xunit classes here are plain, and the helpers carry no state, so a static import is the lighter option. In this file, the re-query after the failed host becomes Find<Intro>(), and the metrics test becomes CreateSave(intro) followed by ClickLoad(intro, "Standard-1"). The save created with the default mode is named "Mode-1", so the name is "Standard-1". The now-unused usings for SpaceCraft, UnityEngine.UI and the Object alias go away.

SessionTests switches to CreateSave and to ClickLoad inside LoadSaveWithMenu. Its Player lookup becomes the shared Player property. Builder's callers need to move from Player() to the Player property. ClickLoad has to open the list when it isn't visible, as the old loop did. The tests should still confirm the first metrics request starts with the expected path and device id after loading "Standard-1".